The state and cache enums that AsyncValuePresenter relies on use names that read badly at call sites. `AsyncValueDataState.NotReady` really means "nothing has been initialized yet". `Success` really means "a value is present", even a cached one. `CachePolicy.Cache` really means "use the cache only". We are moving to `NotInitialized`, `ValuePresent` and `CacheOnly`, and to `CachePolicy.Inherit` in place of `Default`. The presenter has to use the new names throughout and behave exactly as before. That means the same default state, the same refresh suppression for cached data, and the same template and visibility switching.

AsyncValuePresenter keeps its lifecycle in the `DataState` dependency property. It registers that property with a default of `NotReady`, and it sets it back to `NotReady` during cleanup before tearing down the value, error and waiting presenters. When a last value is already available, the method that builds the initial `AsyncValueState` returns `Success` with a `ValueContext` whose policy is `CachePolicy.Cache`. Otherwise it returns `NotReady` with no context. `UpdateValueState` falls back to `CachePolicy.Cache` when the message carries no `ValueContext`. It then uses `Success` and `Cache` together to decide whether an incoming update can be skipped.

The problem is the vocabulary. "Success" suggests a completed fetch, yet the presenter enters that state straight from a cached `LastValue` without any fetch. "NotReady" hides that the control simply has not been initialized. "Cache" does not say that the cache is the only source. The enum members are getting names that say what they mean, so every reference here has to follow. This is a pure rename. I am not adding states or policies, and I am not folding the old names into new concepts. Keeping the old members as aliases is tempting, but it would leave two spellings for one meaning and keep the confusion alive. I would rather move every call site at once.

The spots that carry behaviour need the most care, because a wrong mapping there would not fail to compile if both members existed. Three spots carry behaviour. The first is the early return in `UpdateValueState`: when the state is `ValuePresent` or `Empty`, `_cachePolicy` is `CacheOnly` and `force` is false, the method stores the incoming policy and returns without refreshing. The second is the size-preservation block, which runs when leaving `ValuePresent` for any other state and pins `MinWidth`/`MinHeight` if `PreserveLastValueWidth` is set. The third is the two switches. One applies the value template on `ValuePresent`. The other shows `_valuePresenter` and collapses `_refreshingPresenter` for that state. Each of these must map one-to-one: `Success` to `ValuePresent`, `NotReady` to `NotInitialized`, and `Cache` to `CacheOnly`.

One edge case is the null-context fallback. A message without a `ValueContext` must still be treated as cache-only, so the fallback becomes `CacheOnly` and not `Inherit`. `Inherit` replaces the old `Default` and means something different; mixing the two would quietly start forcing refreshes. Another edge case is the dependency property default. `DataStateChanged` only fires on a change, so the registered default and the value assigned in cleanup must stay the same member. Otherwise a reset would trigger a spurious transition.

Outside this file, the extension options that set `RefreshCachePolicy` need to move from `CachePolicy.Default` to `CachePolicy.Inherit`. The rest of the codebase still needs a search for `NotReady`, `Success` and `CachePolicy.Cache`. I also need to look at XAML styles or triggers that might compare `DataState` against the old member names as strings, since the compiler won't catch those.

Tests should pin down four things. A freshly constructed presenter reports `NotInitialized`, and so does one after cleanup. Supplying a last value produces `ValuePresent` with a `CacheOnly` context. A non-forced update that arrives while in `ValuePresent` under `CacheOnly` does not switch templates. Moving out of `ValuePresent` still preserves the width when `PreserveLastValueWidth` is on.